The IIS configuration tool writes the application pool name "CalvemexAppPool" as a literal in five places. Those are creating or finding the pool, assigning it to the frontend and backend applications, setting it as the site's default pool for new applications, and recycling it. If the name ever changes or one copy is mistyped, the tool might create one pool, assign another, and fail when recycling. The pool name should be defined once, next to the other shared configuration values, so every step is guaranteed to refer to the same pool.

Right now AddCalvemexWebApplicationPool looks up a pool with the name "CalvemexAppPool" via SingleOrDefault and adds it if it is missing. AddFrontend and AddBackend both set app.ApplicationPoolName to the same literal. The site-creation path sets site.ApplicationDefaults.ApplicationPoolName to it. The recycle method finds the pool with First and recycles it, and its comment says this throws if the pool does not exist. All five places depend on the same string by convention only. If they ever drift, creation still succeeds, assignments silently point at a pool that does not exist, and the failure only shows up later at recycle time.

The class already reads ConfigurationValues.FrontendPath and ConfigurationValues.BackendPath from a shared place. So the natural home for the name is a new member on ConfigurationValues, AppPoolName, holding "CalvemexAppPool". I could add a private constant inside this configurator class instead. But the paths already live in ConfigurationValues, and other parts of the tool may probably want the pool name too, so I'm keeping all of these values together. I'm keeping the value identical so existing installations still find their pool and don't end up with a second one.

I need to add the member to ConfigurationValues, which I still have to open and check for style, for example whether the existing values are const or static readonly. Then all five usages switch to it. I should also search the rest of the project for any other "CalvemexAppPool" literal, such as an uninstall or verification step, and point those at the same member. That search needs a look. Behaviour should not change, including the ordering requirement the recycle comment describes.

A test should pin down that the pool created by AddCalvemexWebApplicationPool has the same name that is assigned to the frontend, the backend and the site defaults, and that recycling finds it. A simple assertion that ConfigurationValues.AppPoolName still equals "CalvemexAppPool" also guards existing deployments against an accidental rename.